The Skype control code in ZenleNix has picked up some clutter. Several static callbacks copy the static instance `Me` into a local variable named `This` and then call through that local, even though `Me` is already in scope and has just been null-checked. In the draw handlers there are redundant parentheses around casts and member accesses. In one place the selection test is written out again right after it has been stored in `bSelected`. The comparer in another file wraps its return value in parentheses too. This should be tidied so the code reads plainly, with no change in behaviour.

The static entry points in `MelsatiaSkypeControl` check `if(Me == null) return;` and then declare `MelsatiaSkypeControl This = MelsatiaSkypeControl.Me;` only to use it once, for a single method call or a single property assignment. Examples are `UpdateUserStatus` and `This.pnlProgramStatus.Text = "Error: " + Message`. The same pattern sits inside the `nStatusVal == 1 || nStatusVal == 3` branch, where it needs braces. The local adds nothing: it is the same reference read once, and `Me` is used directly in the surrounding guard anyway. I will call through `Me` directly. That also lets the status branch become a single statement, and the braces can go. The name `This` is also misleading next to the `this` keyword, which is another reason to drop it rather than rename it.

In the menu item drawing, `bSelected` is computed from `e.State & DrawItemState.Selected`, and then `FillRectangle` repeats that same expression inline. I will use `bSelected` so the condition lives in one place. I considered making the same change in the other menu draw handler, which also repeats the test. That handler has no local of its own, so adding one there goes beyond tidying. I will leave it for now and check it separately. The rest of the work is removing redundant parentheses: `(int)(Item.Status)` becomes `(int)Item.Status`, and `(mnuUser.MenuItems[e.Index]).Text` loses its outer pair. In the comparer in the other file, `return (String.Compare(name1, name2));` becomes a bare return. None of these change precedence or evaluation order.

Edge cases are few. The null guards on `Me` stay in front of each call, so the null-instance behaviour does not change. There is one threading point. If `Me` could be reset between the check and the use, the local copy would have given a snapshot, and reading `Me` twice gives up that snapshot. The original code took its copy only after the null check, though, so it never protected against that race either. Whether `Me` is ever cleared while these callbacks run still needs a look, but this change does not make that worse. The empty `catch(Exception) {}` around the status parsing stays as it is.

No behaviour changes, so a test only has to pin down that behaviour stays the same. The status callbacks should still update the user, buddy and error text when `Me` is set and do nothing when it is null. Only values 1 and 3 should reach `UpdateBuddyStatus`. Selected menu items should still fill with `brushSelected`. The comparer should still order users as `String.Compare` does.